The WHActivityHistory entity file in PRIROLOR.Entity does not resolve cleanly. It imports several G2 sub-namespaces and a design-time namespace it does not need, and it cannot see the shared entity types it relies on. It should compile against the current assemblies with only the imports it actually uses.

The class for a WHActivityHistory row imports System.ComponentModel.Design and the G2.BO, G2.SQL, G2.Util, G2.Globalization, G2.Security, G2.AOP and G2.XPath namespaces. It probably uses none of them, or those namespaces may not be referenced by this project at all, which would break the build. The related entity types are now being defined in BRAMENEX.Entity, all on the ALLATRO.Persistence base. These include OGCompanyCorporateInfo, OGTitle, OCLoss, OCCharge, CSUserDocument and OGCompanySale. This file likely refers to some of them unqualified, so it needs that namespace in scope.

I keep System, the data and LINQ imports, the bare G2 namespace and ALLATRO.Persistence. I drop the unused imports and add BRAMENEX.Entity. I prefer a using to fully qualifying each reference, because it keeps the file consistent with how the other imports are handled. I still need to check that PRIROLOR.Entity and BRAMENEX.Entity do not both expose a type with the same simple name used here. OGCompany is a likely candidate, since both namespaces appear to have one. A clash would make the references ambiguous. The real test is that the project builds and that WHActivityHistory still loads and saves through the persistence layer unchanged.